The default ledger export period is wrong when the date three months back falls in December. For example, 2024-03-10 yields January 2023 instead of January 2024. Separately, the exported CSV reports its first journal as 0 whenever the first input line is a cancelled line with no journal number. Both are needed for correct ledger submissions.

DefaultPeriod subtracts three months and then takes the following month. When the intermediate month is 12, it wraps the month to 1 but keeps the old year. So 2024-03-10 goes to 2023-12 and comes out as 2023-01, a year too early. The fix is to advance the year in the same December case that wraps the month. I prefer that over a different date calculation because it keeps the rule as the doc comment describes it.

In Csv, the first-journal value passed to LedgerCsv comes from rows[0].JournalNumber with GetValueOrDefault. A cancelled line with a non-zero Status and a null journal probably isn't written to the file. If such a line comes first, the reported first journal becomes 0. Taking the first row whose Status is 0 matches what is actually exported. I still need to check whether an input where every row is cancelled can reach this point, because First would throw there. A test should pin 2024-03-10 to period 2024-01. It should also check that a cancelled null-journal line followed by journal 5 reports 5 as both the first and the last journal.